Several test classes each carry their own private copies of the same small helpers: reading a private field by reflection, finding a tk2d UI item by object name, and fetching the game's player. The copies have drifted apart in how they search and which binding flags they use. I want one shared definition that every test class uses, so fixes land once and lookups behave the same everywhere.

In MachineTests, a private ANY constant (public, non-public and instance binding flags) backs a static Field<T> that reads a named field off an object. A static Item searches every tk2dUIItem under EngineHost.Roots for the first whose gameObject name matches. BonusTests has an identical Field<T>, and AdsTests an identical Item. LobbyTests finds its item with GameObject.Find instead, and BootTests, LobbyTests and CoinStoreTests each read AppEnvironment's "player" field with the same non-public and instance flags. GameHost is already the static helper every test calls for Boot, so I am putting Item, Field and Player there and pulling them in with using static GameHost. Call sites like Press and Score then read as before.

In MachineTests, that means dropping ANY, Field<T> and Item. Press keeps calling Item unchanged, and Field calls resolve to GameHost's version. The System.Reflection import stays for now; whether anything else still needs it is worth a check. LobbyTests needs a look, because moving from GameObject.Find to the Roots search may match different objects. CoinStoreTests keeps its own Click, which also checks i.enabled. The existing machine, bonus, lobby and boot tests are the check that the shared lookups still find the same items and player.